The lobby shop test no longer matches the game. The scenario items have new ids: the bomb is 111 and the lightning is 121. The first row of the item shop is now the lightning at 10 ruby, not the bomb at 5. The purchase popup has one Buy button for both ruby and cash buys, not one button per payment kind. Items only open once the player has finished the item guides. The test should follow the shop as it is now, so it keeps checking ruby buys, cash buys (unpaid and paid) and the not-enough-ruby message.

Today `ShopBuysForRubyAndCashPurchaseIsUnpaid` starts from the plain `Lobby(out var state)` helper. It goes to the item shop and taps the first `_Button`, expecting the bomb at 5 ruby. It confirms with `OnClickBuy_PayRuby` and waits for `labelRubyCount` to read "995". In the ruby shop it taps `OnClickBuy_PayCash`, first for the unpaid failure and then with `BenzenePluginStandIn.BillingPaid` set, expecting the ruby to reach 995 + 330. In the last part the player holds 3 ruby, and `OnClickBuy_PayRuby` must bring up message 14. Most of those assumptions are now wrong.

First, the purchase popup has a single `OnClickBuy` handler. The stage test already taps `OnClickBuy` on `UI_CommonItemPurchase`. So the `_PayRuby` and `_PayCash` taps here find nothing, and all four places need the one name. Second, the item ids moved. The scenario test now looks for the lightning as `UI_ItemActive.Scenario_Lightning` and the stage test looks for the bomb as `UI_ItemActive.Scenario_ItemBomb`. The first row of the item shop is now the lightning at 10 ruby, so the expected balance becomes 990 after the ruby buy and 990 + 330 after the paid cash buy. The check for 330 is still tied to the tapped row, StoreData 2, which I am not changing.

Third, the items are gated behind the item guides. A fresh lobby player would probably be stopped by a guide, or find the items shut, before the shop row can be bought. I will start the test from `LoginTests.SignUpToLobby("Hero1", out var state, setup: ...)` and set `ruby = 1000` and `itemTutorialStep = 4` there, so the guides count as done and the items are open. I would rather keep that player setup local to this test than change the shared `Lobby` helper. Other lobby tests probably depend on its default state, and some may exercise the guides themselves. Setting ruby to 1000 explicitly also keeps the 990 arithmetic readable in the test rather than resting on a default held elsewhere.

The last block still works at 3 ruby: 3 is below the new 10-ruby price, just as it was below 5. Only the comment needs the new price. The player state survives `ClearTwoStages` and `Relogin`, and I think the guide step set at sign-up should carry through with it. That still needs a look, though, because the second item-shop visit relies on the items still being open.

The rest I am leaving alone. The `CG_PURCHASE_STORE_ITEM_REQ` check, the received-item count of "1" in `CommonReceiveItem`, the `ePURCHASE_FAIL` message, the `ruby_` product-id check, the reset of `BillingPaid` in the `finally`, and the empty `paidProducts` all stay as they are. None of them depend on which item is on the first row or on the button name.

What the test should pin down: a ruby buy of the first item-shop row takes exactly its price and sends the purchase request. An unpaid cash buy fails with the purchase-fail message and leaves ruby untouched. The paid path grants the row's ruby once, without leaving a recorded paid product. A player short of ruby gets message 14 from the same single Buy button.